The shared automation base interfaces (nameless entity list, automation base, application root) now sit directly in the AutomationFacade namespace. Generated Fibex interfaces such as IFrameMappings still point at old locations like the Entities sub-namespace, so they no longer resolve against the shared definitions. This file's base list and Root property should refer to the central types so the facade builds and stays consistent.

Today IFrameMappings derives from IAutomationNamelessEntityList and IAutomationBase, and declares its Root property as IApplication, all taken from the Entities sub-namespace of AutomationFacade. Sibling generated interfaces point at other spots for the same ideas: GeneralTemplateClasses, AutosarTopLevelStructure, AUTOSAR.Application. The shared interfaces are being centralised directly under torneTec.SystemDesk.Components.AutomationFacade, so these scattered paths have to converge on one. I'll point the base list and Root at that namespace, keeping the generic arguments (IFrameMapping twice) unchanged.

I'll write the new references with the global:: prefix. This file lives inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate..., and an unqualified or partly qualified name could bind to a nested namespace or type with a matching name before reaching the root. global:: removes that ambiguity. A using directive would be lighter, but it would not guard against nested-scope lookup the way global:: does. The same edit applies to IDefaultValueElements, ISwitchStreamGateEntrys, ISwitchStreamIdentificationRefs, IContainedIPduPropss and the other generated lists. For the Refs lists, ORTargetAccessErrorKind moves to the same namespace. The COM Guids stay the same, so COM identity should be unaffected. A compile of the whole facade is the main check, together with a test confirming that IFrameMappings is assignable to the central IAutomationNamelessEntityList and that Root returns the central IApplication.